When data is imported from the FoxPro database, the connection to the source database is never released. It can stay open after the import finishes or fails. The connection should be closed and disposed at the end of the import, even when an error occurs, so the source files are not held open afterward.

Right now the import builds an OleDbConnection with the VFPOLEDB.1 provider against parameters.foxProDatbaseLocation and opens it. It then branches on ConnectionState.Open. Nothing ties the connection's lifetime to a scope. If an exception is thrown partway through, or the state check fails, the connection is only disposed whenever the finalizer runs. Until then the FoxPro tables can stay locked. It probably needs a look whether there is an explicit Close call further down, but that would be skipped on an exception anyway.

A using declaration is the smallest fix. It disposes the connection at the end of the enclosing block on every path and does not force me to re-indent the whole import body into a using block. I need to confirm the project's language version supports using declarations. Nothing should touch the connection after that scope ends. A test should check that the source location can be reopened or moved right after an import finishes, both when it succeeds and when it fails.